While a computation runs, the status line shows each step plainly, and nothing tells the user it can be clicked to cancel. The status of a running step should flash, which signals that a click cancels the run. When the user does cancel, the status should say that the computation was cancelled instead of leaving the last step's text there.

In EFMCompute, Status always raises StatusMessage with flash set to False, so every message looks the same. That covers a running step, "Completed", and the error text. When mblnCancelRequested is set after EvaluateAll, only Doing("User chose to cancel") is called. The status line then keeps showing whatever step was running. I'll give Status an optional flash argument that defaults to True, so every step message flashes with no change at the call sites. The three end states ("Completed", the error message, and a new "Computation cancelled") pass False explicitly. That is less churn than editing each step's call, and it keeps final states steady.

The test needs to pin down both halves. I'll build a small project and hook StatusMessage. The handler records each message and calls Cancel on each flashing one. With no SynchronizationContext, Raise probably invokes the handler inline, so Init_Now runs synchronously and the cancel takes effect at the next step check. I'll clear the context around the call and restore it in Finally. Then I'll assert that exactly the "Reading from time series record "Base"" step flashed, followed by "Computation cancelled", and that AllOK is false.